The import sync tests, for both the Sketch and the XD dialogs, press the dialog's Sync button by simulating a click directly on the button object. The press never goes through the real input path, so a button that is covered, not yet laid out, or off screen would still pass. The tests should press Sync the way a user does, at its on-screen position, so they only pass when the dialog really works.

Right now both sync tests call Run on SyncButton.SimulateAreaClick(). That helper comes from the Telriren testing extensions and fires the click on the object itself, skipping the screen-position input path. The other test suites are moving to Click(At(...)), which presses at the element's screen point through the same input the workspace handles. I want these import tests on that path too. Then the import using can go, since nothing else in this file probably needs it.

There is one catch. A positional click needs the dialog to be laid out already. After SyncWithSketch() or ImportFromXD.Show(), the button's rect is probably not final until the next frame, so At could resolve to a stale position. So I call Step() once before clicking, with a short comment in the Sketch test saying why. The existing StepUntil on the dialog's IsVisible stays as the check that the press landed and closed the dialog, and AssertSynced still verifies the result. If the button were hidden or covered, the test should now fail instead of passing.